Searching the user data folder works only because the search function does its own case-insensitive root comparison before calling the path check, which by itself rejects the root. I want the shared access check to be able to permit the root for callers that need it, so the exemption lives in one place and can't drift.

Today ValidatePathAccess lowercases the full path and the UserData root. It throws AccessDenied unless the path starts with the root plus a directory separator, and it also throws when the path equals the root. The search routine works around that with an inline comparison: if GetFullPath(path) lowercased equals the root, it skips validation altogether. That duplicates the normalization logic at the call site, and any other caller wanting the same exemption would have to copy it.

I'll give ValidatePathAccess an optional rootAllowed parameter that defaults to false, so existing callers keep rejecting the root. When it is true, a path equal to the root passes. The condition becomes: throw if the path is not under the root and it is not an allowed exact root match. The search call site then passes rootAllowed: true instead of doing its own comparison. The remaining callers are probably fine with the default, but each one still needs a check that it shouldn't accept the root. Tests should cover four cases. The root is rejected by default and accepted with the flag. A child path is accepted either way. A sibling path that only shares the root's prefix, without a separator, is still rejected.